In the archive code, the local that holds the first entry of an archive data identity list is named archiveDataIdentity0 in two places. A foreach loop that walks identity strings calls each one data, even though the enclosing code also works with archive data objects. These names make the code harder to read and invite mistakes. The names should say what the values are, with no change in behaviour.

Right now, when a data block is created or looked up, the code takes ArchiveDataIdentities[0] into a local called archiveDataIdentity0. It then uses that local as the DataBlock constructor argument and as the key into dataBlockDict or dataBlocks. The trailing zero reads like an index accident rather than intent. In the removal method, the loop over item.ArchiveDataIdentities names its variable data, right next to match(item.ArchiveData). A reader could easily think it is an archive data object and not an identity string used as a dictionary key. I'll rename the first-identity locals to firstArchiveDataIdentity and the loop variable to archiveDataIdentity.

This is purely a local rename inside method bodies. No signatures, fields or public members change, so no callers elsewhere need touching. I'll check that the new names don't clash with anything else in those scopes. In the removal method the loop must not shadow an existing local or parameter called archiveDataIdentity; the first method, which uses data.DataType and returns data, has no loop variable renamed. The renamed variables still index element 0 and feed the same dictionaries, so behaviour is identical. No new tests are needed beyond the existing ones still passing: block creation keyed by the first identity, and removal of every identity for matched items.